Code reaches the managers (player, sound, navigation, music, localization) inconsistently. Some files import them with `using static Managers`, others with `using Managers`. The two forms assume different kinds of `Managers` symbol, so they cannot both stay valid. I want one form of access that compiles everywhere and behaves the same.

ShopBooster brings PlayerManager and SoundManager into scope with `using static Managers;`, which assumes `Managers` is a type. LevelController, LevelDriver, the segment drivers, Tutorial and LevelData use `using Managers;`, which treats it as a namespace. Both cannot compile against the same definition. Every call site here is written as `Managers.X` with no import. That qualified form resolves whether `Managers` is a static class or a namespace, so it is the one spelling that works in every file. Another `using` variant would only move the mismatch somewhere else. Qualifying also stops a local type with the same name as a manager from shadowing it.

In ShopBooster the behaviour must not change. OnEnable still shows the current count followed by "x". PurchaseBooster still adds `quantity`, refreshes the text and plays the purchase clip. In the same pass I am also aligning the ball-type comparisons to `BallType.Normal`. A test should confirm that the project builds, and that buying a booster pack shows owned plus quantity, for example "5x" from 2 owned plus 3.